Running the UI test suite destroys real data. The fixture deletes the Settings, Skins, Temporary and VersionInfo folders beside the executable when it starts, and deletes them again when it finishes. A developer who runs the tests next to a working install loses their settings and skins. The tests should clean up only what they created and leave anything that was already there untouched.

Today the MainWindowFixture constructor walks m_aAppFolders and deletes each folder under AppDir that exists. It then copies the test Settings and Skins in from the base directory. Dispose walks the same array and deletes all of them again. So anything in those folders before the run is gone. The update tests do the same with Settings/VersionInfo and MP3PreApp.exe. The advert test deletes its whole image folder, and that folder is Resources, which FrmMain.RefreshBanners reads through eAppPathType.Resources, while the Banners path type already exists.

I could snapshot and restore the folders. Recording which ones were missing is simpler, though. The constructor records those names in a list, and Dispose deletes only them. One edge case: CopyFolder still writes test files into Settings and Skins when they already exist. Those files probably stay behind and may overwrite the user's own, so CopyFolder needs a look. The same idea applies elsewhere. UpdateTests records at construction whether VersionInfo and the launcher existed. The advert test deletes only its image, and removes the folder only if it made it. RefreshBanners moves to Banners, and the Resources enum member and its case are dropped. A test should pin down that a folder present before the run still exists afterwards.